The generated protocol model classes are inconsistent and noisy. In this file every tag number given to the encode and decode streams carries an explicit (byte) cast, while other model files pass plain literals such as 0 or 1. Across the models many Read results are also cast back to a type the assignment already has. I want these models to read the same way everywhere, with tag numbers written as plain literals and no redundant casts. Encoding and decoding must not change: same tags, same bytes on the wire, same defaults when an optional field is missing.

Each struct in this file follows one pattern. WriteTo wraps the incoming stream in a new ProtocolEncodeStream and writes each field with its tag. ReadFrom calls _is.Read with the field's current value, the tag, and false, so the field is optional and keeps its current value if the tag is missing. The only odd part is that every tag is written as (byte)0, (byte)1, (byte)2. Other model files already pass plain 0 and 1 to Read, so the casts here are only a leftover style. They make these classes look different from the rest and add clutter to every line.

The plan is to drop the (byte) casts on every tag argument in WriteTo and ReadFrom, across all the structs in the file: the one with stUserInfo and sAppId, the mpTypeIDRst one, the iTypeID/sTypeDesc/vtContent one, the sDtSecCode/vtIABaseComInfoStat/sAction one, the key/value pair, sContent, and sDesc/sDetailUrl. The tag numbers stay exactly the same. The generic Read<UserInfo>(0, false) keeps its explicit type argument, because it has no current value to infer the type from. Display is untouched. The comments about the ProtocolEncodeStream wrapping, the false flag, and the string.Empty default still hold, so they stay.

I prefer this to the other direction, adding (byte) casts everywhere else, because the plain literal is what most call sites already use. It is also the less noisy form. If the tag parameter is a byte, C# converts an in-range int constant to it implicitly, so a literal like 2 binds as before. If it is an int, the cast was only widening anyway.

The real risk is overload resolution. Write and Read are probably overloaded on the value type. I need to check that none of them also differs on the tag parameter's type, or has an object-typed first parameter, because then dropping the cast could select a different method. vtContent, vtIABaseComInfoStat and the list-typed fields are most likely to hit a generic or object-based overload, so I will check those against the stream classes. A Write overload that accepts an int tag and encodes it differently would silently change the output. The compiler will not warn about that, so it has to be confirmed by reading the code.

The same cleanup is going on in the related model files. There, Read results are cast back to string, int, byte[], List<...> or UserInfo, even though the generic Read already returns the field's type. Those casts come off in the same pass. The comment above vtSuggestionItem still says "The cast assumes tag 0 holds a List of SuggestionItem". The same goes for the comment above vtInputDefaultItem and its List of InputDefaultItem. Both comments now describe a cast that no longer exists, so they need rewording. Further files are part of this too. I will search for any remaining "(byte)" tag casts and cast-wrapped Read calls so the style really is uniform.

For testing, the main check is a round trip for each struct. Encode an instance with known values, decode it into a fresh instance, and compare the fields. Also compare the encoded bytes with what the current code produces, so a change in tag encoding would show up. A second test should decode a stream that leaves out an optional tag. It should check that the field keeps its prior value: string.Empty for sAppId, and null for the list fields on a new instance.